When a sync fails partway, such as a dropped connection or a server error during upload, the pending clipped posts and the pending read/unread marks are already gone from the local lists. The user's clips and read-state changes are silently lost and never reach the server. Pending changes should stay queued until the upload actually goes through, so a later sync can send them again.

Right now UpdateClippedPosts copies globals.clippedPosts into an array, clears the list, and only then calls item.ClipPosts. UpdateReadState does the same thing. It copies readPosts and clears it, then copies unreadPosts and clears it, and then calls sync.MarkPostReadState. If the upload throws, UpdateReadState's catch swallows the exception and returns null. DoSync sees the null and skips the merge, but the pending data is already gone. The fix is to move each Clear after its upload call. An exception then skips the clearing, and the lists stay intact for the next sync. Since the local arrays are copies, clearing late doesn't change what gets sent. I'll update the summary comments to match.

One edge case is a server that applies the marks and then fails before it responds. The same IDs would be sent again next time. Resending a clip or a read mark probably does no harm, but that still needs a look. Nothing appears to add to these lists between the copy and the call within these methods. A test should force ClipPosts or MarkPostReadState to throw and check that the lists keep their entries, and also check that the lists are empty after a successful call.